The layout code casts values to int even though they are already integers, such as the centring arithmetic for the preview form and literal offsets like (int)(5) in the control layout. These casts add noise and hide the intent. I want them gone, with every computed position and size staying exactly the same.

When StartPosition is Manual, the preview code centres the form on the primary screen's working area. It subtracts the form's width and height from the working area's width and height, halves each result, and wraps both in an (int) cast. Working-area sizes and form sizes are already integers, and the division is integer division, so the cast changes nothing. The control layout code elsewhere has the same pattern: literals like (int)(0) and (int)(5) are added to running coordinates. I am dropping these casts and leaving the arithmetic alone. I am not switching to floating-point division or rounding, because that would move the form by a pixel in odd-sized cases.

The edge case to watch is a form larger than the working area. The difference is then negative, and C# integer division truncates toward zero. That result is the same with or without the cast, so behaviour does not change. A test should pin the documented example: a 640x480 form on a 1920x1040 area lands at (640, 280). It should also check that button offsets such as btnCenter at 60 with x0 = 100 are unchanged.